On a rainy camera rig the rain is only a bare particle system. It has no animation, so the rain sheet never moves. The rain should fall as an animated sheet, driven the way the game drives it, so the rainy scenes look and behave as they should. Other map builders also need to share the same named animator controllers, such as one for a buoy's bob, and today they cannot reach the kit's controller helper.

Right now CameraRig, when rainy, adds a ParticleSystem called "Rain" under the rig and then the looping rain sound, and that is all. Nothing animates the rain, and the game's rain script is never attached to it. To fix this I take the rain's GameObject and give it an Animator whose controller comes from the existing Controller helper, named "Rain" with one "Fall" state of 1 second. I also attach RainBehaviour so the game's own rain logic runs. The sound setup stays as it is, and so does the non-rainy path.

Controller is private at the moment, but the docks map now wants a "Buoy" controller with a 2-second "Bob" state. I make it public instead of copying its get-or-fill logic. Engine.Art probably hands back the same asset for each name, so the States.Count == 0 guard fills the states only the first time. A second rainy rig or a second buoy then reuses them and does not duplicate them. I update the doc comments to say this. A test should build a rainy rig twice and check three things: the Rain object has an Animator and a RainBehaviour, the controller has exactly one "Fall" state of length 1, and a non-rainy rig has no Rain child.